When the transverse tube pitch XT is smaller than the longitudinal pitch XL, the coil's mki factor is computed with the pitch ratio the wrong way round. The result is too small, or impossible when XT/XL falls below 0.2. The branch should use the ratio of the larger pitch to the smaller one, like the XT ≥ XL case.

In the XT ≥ XL branch, mki is 1.28 times XL over the outer tube diameter, times the square root of (XT/XL − 0.2). The smaller pitch is in the first factor and the larger-over-smaller ratio is under the root. The else branch correctly swaps the first factor to XT over the outer diameter, but it keeps XT/XL under the root. Since that branch only runs when XT < XL, the ratio is below 1. This shrinks the result, and once XT/XL drops under 0.2, Math.Pow of a negative number to 0.5 gives NaN, which then spreads into whatever uses mki.

The fix is to use XL/XT under the root in that branch, so it mirrors the first one. I considered rewriting both branches around min and max of the pitches, but that is a larger edit than this one correction needs. Tests should check that swapping XT and XL gives a symmetric mki. They should also check that a case like XT/XL = 0.1 now returns a finite value.